The table-of-contents options start out with no usable defaults. The default title and the per-level item and page-number styles are all produced by calling a string-decryption helper on an empty input, so readers cannot tell what the defaults are, and they may not be meaningful text at all. A generated TOC should work out of the box with a readable title and a sensible set of per-level font styles. That matters because many callers never set these options themselves.

The constructor sets _tocTitle and fills ItemStyles[1..6] and PageNumberStyles[1..6] by calling ViewerPreferences.DecryptString("", _videoProtocol). The _videoProtocol variable is a local set to 18, and it only feeds those calls. Every call passes an empty string, so whatever comes back depends entirely on that helper. I can't state what it yields, and no one reading the options class can either. It is better to write the defaults as plain literals. Then the defaults are visible, stable and not tied to the helper. The same cleanup, replacing DecryptString calls with literal names, is happening in the other files that change alongside this one.

For the values I'll use "Table of Contents" as the title. The six levels get a descending font-size scale. Level 1 is 20px and bold, then 18, 16, 14, 13 and 12px. PageNumberStyles mirrors ItemStyles level for level, so each page number matches its entry. I'm leaving _titleStyle and _globalStyle empty, as they are now. _showTitle, _pageNumbersEnabled, StartPage and _backColor also stay as they are. The _videoProtocol local will no longer be used. It can be removed, but that can wait. Anything that reads these arrays probably indexes levels 1 through 6, and I'm keeping exactly those indices. Whatever uses index 0, if anything, still needs a look.

A test should build the options object with its defaults. It should then assert that the title equals "Table of Contents", that ItemStyles and PageNumberStyles hold the expected strings at indices 1 through 6, and that the two arrays match each other. It should also check that a user-supplied title or style still overrides the default.